Choosing a custom conductivity for a material that has no custom curve yet and opening the function editor breaks, because the editor gets no function to edit. The editor should instead open empty, so points can be pasted in and become the material's curve on OK.

Right now the TFunctionEditorForm constructor stores whatever FunctionData it receives straight into FFunctionData. When the thermal properties frame opens the editor for a material with no custom conductivity curve yet, what it passes is probably null. Anything in the form that reads FFunctionData, such as importing from the clipboard or handing the result back on OK, then dereferences nothing. I'd rather fix this once in the editor than make every caller build an empty curve first, so the constructor will fall back to a new, empty TFunctionData when it is given none. The comment should say that an empty function is used when none is given. I still need to check whether callers read the result back from this same object or from a property. If they use their own null reference, they will not see the pasted points.

The test covers the real path. It takes a concrete material with a Eurocode standard list, sets the conductivity type to custom, and clicks the edit button. Inside the editor it pastes two tab-separated points and presses OK. Then it asserts that get_CustomConductivityData for Eurocode holds exactly (20, 1.5) and (1200, 0.5).